The configuration view models no longer compile against the current shared Dravavik.Common models library. Names written as `Common.Models...` from inside the configuration namespaces are ambiguous or resolve to the wrong namespace. The project needs to build again without any change in behaviour.

Within `Dravavik.Configuration.ViewModels.Advanced.Actions`, `GetState` refers to the filter type as `Common.Models.Search.AdvancedFilterConditions`. It does this for the return type, the list, the base filter and the per-value `sFilter` built when `condition[2]` is split on commas. C# resolves the leading `Common` by walking outward through the enclosing namespaces. The project has a `Dravavik.Configuration.ViewModels.Common` namespace, so the lookup probably lands there and never reaches `Dravavik.Common`. The fix is to write the full `Dravavik.Common.Models.Search` path. I considered adding a using or an alias, but spelling the name out is local and clear, and it matches how the sibling action classes are being fixed.

The same build effort touches other files. There, enum members follow the library's current names, such as `StreamingProtocol.HTTP`, `ResourceType.Url` and `FeaturePermissionKind.ReadWrite`/`None`. The remaining files still need a look for the same `Common.` prefix. A test should pin down that `GetState` still returns an empty list when `SelectedRule` is null. It should also check that a comma-separated value yields one filter per value, each copying `ConditionOn` and `Operator`.